The abstraction that the update service and the integrity checker share for fetching and verifying one package file is named as if it merged things. Its method is named that way too, even though it only downloads a file to a path and checks it. New readers are misled about what repair and update actually do. The contract should be named for what it does: download one file, verify it, and report success or failure.

UpdateService implements IMerger today. Its public TryMergeAsync takes a PackageEntry, a target path and a cancellation token. It creates the parent folder and downloads the file, making up to MaxDownloadAttempts attempts with a 2s then 4s backoff on HTTP/network errors or a checksum mismatch, and returns false when every attempt is used up. The update loop calls it for each staged file, and GameIntegrityChecker calls it through its IMerger dependency to write a ".repairing" file. Nothing about this is merging. GameIntegrityChecker also has MergeConflict types nearby, so the name invites confusion.

I'm replacing IMerger with an IFileDownloader interface whose single method is TryDownloadAsync(PackageEntry, string targetPath, CancellationToken) returning Task<bool>. Its doc comment says that false means the file was not downloaded and verified, and that cancellation flows through the token. That is the current behaviour, so I'm only renaming it, not redesigning it. I'm leaving the retry policy untouched. UpdateService now implements the new interface, and its own call site uses the new name. GameIntegrityChecker's field and constructor parameter change type. I'll keep the field name _merger for now to limit churn, though it probably deserves a rename later. Other implementers, fakes in tests and DI registrations of IMerger probably exist and still need a look. Tests should pin down that a failed download still makes the update abort with a warning, and that repair still returns a BlockedFile.